The map control's helper that draws the border when no map is loaded has a misspelled name, "Emtpy" instead of "Empty". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In UTMap, the paint handler checks whether background is null. If it is, it delegates to a private helper and returns, and that helper draws just a border. The helper is called paintEmtpyComponent. The name is simply a typo, and anyone grepping for "Empty" will not find it. I'm renaming it to paintEmptyComponent. The signature and body stay the same, and I'm updating the single call site in the null-background branch. This fits a wider cleanup of naming and leftover awkward forms in the neighbouring classes.

The method is private, so no outside callers should break. Still, I want a quick search across the project for the old spelling. It could turn up in a delegate hookup, a Paint event registration, or a designer-style wiring elsewhere in the class, and a missed reference would fail to compile. There's no behaviour to test beyond the build succeeding. At most, a paint with a null background should still draw only the border.